In the room editor, several old-GUI menu actions do nothing at all. Tapping the club button in the menu roll-out, or asking for a particular club tab, opens no club popup. Opening the diary from a room does not show it. When a style pack is bought, or the scene opens with a pack pending, the items panel is marked active, but the item list never actually opens on the boutique items. These are core navigation paths in the dorm and the other rooms. They should open the club popup (on the requested tab), the diary, and the item list as they do elsewhere, with input blocked and restored correctly while they are up.

Right now `OnOpenMyClubEvent(int tabIndex)` and `OnOpenDiaryEvent()` in `RoomEditor` have empty bodies. `OnDiaryBlockInputEvent` is empty as well. The buttons that the scene set-up wires to the room editor therefore reach handlers that do nothing. The pack paths, both the start-up check of the `OpenSceneWithPack` pref and `OnStylePackPurchasedEvent`, set `m_bItemsPanelActive` and `m_ItemsPanelPosition` and clear the pref. Nothing then opens a panel, so the flags describe a state the player never sees.

For the club, I follow the pattern the editor's other popups probably use. First I reset the gizmo with `gizmomoverotate.instance.Reset()` and remap the UI mask so only the popup's layer gets input; I use mask 7 here. Then I set `m_RoomEditorState` to `RES_MYCLUBPOPUP` and `m_PopupType` to `PT_MYCLUB`, and instantiate `m_pfbMyClubPopup`. After `Show()`, tab 1 goes to the messages list and tab 2 to the friends list; any other value stays on the default panel.

If `m_CurMyClubPopup` is already set, the handler returns early, so a second tap does not stack two popups. That relies on `OnMyClubBlockInputEvent` (or whatever closes the club) clearing the field; I still need to check that. The static events need care. `BlockInputEvent` is added here and, as far as I can tell, `OnMyClubBlockInputEvent` takes it off again on close. `GoToFriendsDormEvent` and `GoToBloomsDormEvent` may already be subscribed from `setupEvents`, so I do a remove-then-add to keep exactly one subscription. Otherwise a dorm jump would fire twice.

For the diary, `PopupDiary` is a scene singleton. I only act when `PopupDiary.instance` exists, because a room without a diary should just ignore the tap. The steps mirror the club: reset the gizmo, use mask 4, set state `RES_DIARYPOPUP` and type `PT_DIARY`, subscribe to `PopupDiary.BlockInputEvent`, then `Show()`. `OnDiaryBlockInputEvent` then needs a real body. When it blocks, it restores mask 4, since a nested prompt may have changed it. When it unblocks, it unsubscribes itself, returns to `RES_EDITING` and clears the mask to 0. Unsubscribing there is what stops repeated opens from piling up handlers.

For the item list, the panel the editor means is the room's `UI_CustomisePanel`, which the dorm shares with the boutique. I add a small private helper that finds it with `FindObjectOfType` and calls `OpenBoutique()`, and I call it from both pack paths. I prefer a lookup over a new serialized reference, because not every room has the panel and the null check covers that case. It also means the scene builders don't need another field to fill in. The lookup only happens on these rare paths, so its cost doesn't matter.

Outside this file, the scene table has to supply `m_pfbMyClubPopup` for the rooms, built on the layer the mask lets through. It also has to point the top-left go-to buttons at the room editor and make sure a diary exists there. Tests should check four things. In a room, tapping the club button shows the club popup, and a tab index of 1 or 2 lands on messages or friends. Opening the diary shows it, and closing it returns input to editing. A second club open does not create a second popup. Starting a room with `OpenSceneWithPack` set opens the item list. The test logs should also contain no exceptions.